The Config project's source files carry many using directives that nothing in them uses. Some point at namespaces like DiaView.ExpressComplier or DatabaseUI.View that tie views and view models to unrelated assemblies. We want each file to import only the namespaces it really needs. That cuts noise and accidental coupling.

In this VarRecord view model file, the header pulls in DiaView.ExpressComplier, LantaDex.RTDB.DatabaseUI.View, DiaView.Common, LantaDex.RTDB.Config.View, Delta.Windows.ControlCommon.Command, LantaDex.RTDB.Config.UI and LantaDex.RTDB.Config.Cond. The file probably resolves none of its types through them. They look like leftovers from earlier refactors. I drop them and keep the ones the class still relies on, such as DatabaseAccess, DatabaseUI, ControlCommon, VarRecord, HDA, Microsoft.VisualBasic and System.Xml.Serialization. I'm not reordering anything. That keeps the header easy to review.

The same cleanup runs across the project. In a few files a DIAView.Common.View import gives way to DIAView.Common.Helpers or Delta.Windows.ControlCommon, because the helpers in use probably live there. The risk is extension methods or XAML code-behind that resolve quietly through a removed namespace. So the real check is that the whole solution still builds with no new errors or warnings, and that nothing changes at runtime.